The test helpers still build their SQL by gluing exhibition IDs and strings straight into query text. That is fragile with Chinese names and quoted values, and it repeats the same string-building in every test. The queries should pass their values as parameters, through one shared call that every test uses the same way.

Today this test checks the stored applicant phone by calling SqlHelper.ExecuteScalar on "select AlyTel from ActorApply where ExhID=" + exh + …. The ID goes into the SQL text by concatenation. Other test files now use a shared TPersonTests.Sql helper that takes @p0, @p1 … placeholders and the values in order. So this query should do the same: ExhID=@p0 with exh as the argument. The literal '申请公司' can stay inline because it is a fixed constant. Most sibling files bring the helper in with a static using, but this file only needs one call, so I'll qualify it as TPersonTests.Sql instead of adding another using.

The helper probably returns the scalar as a string, the same way ExecuteScalar did, so Assert.Equal("021-5", …) should still compare the same value. That needs a quick check. The test should still confirm that the Tel input "-021-5-" is saved with its outer dashes trimmed to "021-5".